The periodic calibration refresh in the device calibration config model asks the device for its full channel list on every tick, even though that list was already read when the model loaded. This adds a device round-trip to every refresh and makes polling slower and chattier than it needs to be. The refresh should reuse the channel list from load and only fetch live values each time, with the displayed values unchanged.

Right now UpdateCalibrationValues calls ReadAvailableChannelsFromDevice and then ReadValuesOfPhysicalChannels on every call. It uses the channel array to find each ChannelCalibration's index into the values array. ReadAttributesFromDevice makes the same ReadAvailableChannelsFromDevice call at load, but it only keeps the entries filtered by GarvizaProtocol.ChannelSlots, wrapped as _readChannels. The full, unfiltered list is thrown away, so the periodic method has to ask the device for it again.

I'll keep the unfiltered array in a field, _deviceChannels, set in ReadAttributesFromDevice. _readChannels will be built from that field, and UpdateCalibrationValues will look up indices in it. Indexing into _readChannels won't work. It is filtered, so its positions don't match the values array, and the values probably run parallel to the device's full channel list. That is why I need the raw array. The field starts as an empty array. If an update runs before load, Channels is presumably empty, so the loop does nothing. The trade-off is that the update now assumes the channel set doesn't change between load and refresh, and the doc comment should say so. If a channel were missing from _deviceChannels, Array.IndexOf would return -1 and indexing would throw, the same as before.

A test should mock the channel provider and load the model. It should then call UpdateCalibrationValues more than once. The test should check that ReadAvailableChannelsFromDevice was called only during load, and that each channel's Value matches the value at that channel's position in the full, unfiltered device list.